The animation control's cancel and restart code produces compiler noise and reads awkwardly. It has a lambda marked async that never awaits anything, and a confusingly named local that aliases the cancellation token source. The behaviour should stay exactly the same, with the code cleaner and the warning gone.

In CancelAnimation the delegate passed to Device.BeginInvokeOnMainThread is declared async. Its body only cancels _animationCancellationTokenSource and sets IsVisible to false. As far as I can tell it contains no await, so the async modifier probably just triggers the compiler warning about an async method without await, and it turns the delegate into an async void for no reason. Dropping the modifier leaves a plain synchronous action that does the same work.

In the start path, the code currently assigns the new source to both the field and a local called cancellationToken, then reads .Token from that local. The name is misleading because it holds a source, not a token. I'll assign the field directly and take the token from it, using the short CancellationTokenSource name. That probably needs System.Threading to be imported already, so I should check the usings. The order stays the same: cancel the previous source, create a new one, capture the token, then set IsVisible to true. The loop still watches its own captured token, so a later cancel stops it as before. A test would check that starting twice stops the first loop, and that cancelling hides the control.